In the schema editor, Ctrl+Z does nothing when the cursor is in a grid cell that is being edited, for example the rivet count nз in the anchor grid. Under Mono the cell's edit box keeps the key from the form, so the step the user just made is not undone, and Ctrl+Shift+Z does not redo it either. Undo and redo should work from a cell in edit just as from any other field, and the cell should then show the restored value. A text box should still not run its own undo over text the editor has just set.

Today the editor forms handle their shortcuts in KeyDown. schemaEditorForm_KeyDown undoes or redoes a step, or accepts the form on Ctrl+Return. It then sets SuppressKeyPress for Ctrl+Z and Ctrl+Return, so that under Mono a focused text box does not run its own undo on text the program has just written. The tests check exactly that: they call schemaEditorForm_KeyDown through reflection and assert that SuppressKeyPress is set. That only proves the handler works once it is reached. It says nothing about whether the key gets there.

With a DataGridView cell in edit, the key first goes to the editing control. Under Mono it stops there, so the form's KeyDown never sees Ctrl+Z and nothing is undone. Setting SuppressKeyPress also leaves a flag behind that can swallow the characters typed next. The right place is ProcessCmdKey. It runs for the focused control before that control handles the key, and Control's own ProcessCmdKey passes the key up the parent chain to the form. So each form overrides ProcessCmdKey, sends its Ctrl shortcuts to its existing KeyDown handler, and returns true, and the key goes no further. The SuppressKeyPress lines go away. Other keys still go to base.ProcessCmdKey. The same pattern applies to the two sibling forms: one with Ctrl+Z and Ctrl+W, and one where Ctrl+Return counts only when isCalculated.

Undo alone is not enough when a cell is in edit. The edit box still holds the text it had before. When the cell is left or Return is pressed, that old text would be pushed back and the undo would be lost. So after a Z shortcut, the schema editor form calls RefreshEdit on the grid that owns the editing control, which it finds through FromHandle(msg.HWnd) as IDataGridViewEditingControl. The top editor form calls RefreshEdit on its profile grid, dgvProfileResults, directly. This also makes the restored value visible in the cell.

I considered KeyPreview or hooking the editing control's KeyDown in EditingControlShowing. KeyPreview is still a KeyDown path, and that path is exactly what the cell in edit cuts off under Mono. Hooking each editing control would need wiring per grid. ProcessCmdKey covers text boxes, NumericUpDown inner boxes and grid cells in one place.

The tests should drive the key the way the message loop does. I add a small helper that builds a WM_KEYDOWN Message for the focused control's handle and calls the protected Control.ProcessCmdKey on that control through reflection. The call then reaches the form by the normal parent chain, and the helper returns whether the key was taken. In the nз test, after pushing "3" and checking that Ns falls to 2/3, I put the current cell on the nз cell and call BeginEdit(true). Ctrl+Z must be taken, and four things must follow: the rivet count is 2 again, the force is back to its value before, the UndoCount is 0, and the editing control's text reads "2", which shows that RefreshEdit ran. Then BeginEdit again and Ctrl+Shift+Z must restore 3 and the reduced force. I expect the existing KeyDown handler to treat Shift as redo, but I still need to check that.

The weight test that called KeyDown directly changes to send Ctrl+Z through the inner TextBox of nudIntermediateProfile. Instead of SuppressKeyPress, it asserts that the weight force is back to the heavier value from before the facing click, so the undo really happened. The test then goes on with UndoManager.Undo(3) as before.